When a file is added to the file list, its icon never appears, and loading it fails. The control should find the embedded "application_pdf" image and show it for every added file. That way the list works in the new merger window, which builds one on startup.

Right now the icon code checks whether the `icone` image list already has a key for the file's extension. If not, it builds a `ResourceManager` with the base name "Resources" and asks it for "application_pdf". The problem is that embedded .resx resources are compiled under a fully qualified manifest name, normally the assembly's default namespace followed by ".Properties.Resources". A bare "Resources" probably matches nothing, so `GetObject` throws a MissingManifestResourceException instead of returning the image.

I'll build the base name from `this.GetType().Assembly.GetName().Name + ".Properties.Resources"`. That assumes the root namespace matches the assembly name, so I still need to check the project's RootNamespace setting. Using the generated `Properties.Resources` class would also work, but I'm keeping the lookup by name as it is now. The extension caching stays the same, and so does the "none" key for files with no extension. A test should add both a .pdf file and a file with no extension, then check that both keys exist in the image list.